The host product's namespaces are now rooted at PELTELOR.ElreVia instead of _3S.ElreVia. Our Harmony patch for MemorySettingsHelperX still refers to the old root, both in its imports and in the type name it looks up in LanguageModelManager.plugin. It should compile against the renamed assemblies and find its target class again so the patch applies.

Right now this patcher imports _3S.ElreVia.Core.TargetSettings and _3S.ElreVia.DeviceObject. It asks HarmonyService.GetTargetClass for "_3S.ElreVia.LanguageModelManager.MemorySettingsHelperX" in "LanguageModelManager.plugin". The host namespaces now start with PELTELOR.ElreVia, so those imports no longer resolve. There is also a quieter failure. The string lookup returns null, the method hits its early return, and the AddMemoryAreasFromTargetSettings patch is never applied, with no error. The using lines show up as compile errors. The string does not, which makes it the part that matters most.

I'm keeping this to a plain rename of the root in the imports and in the reflective type name. The class name, the plugin name, the method name and the IsEnabled guard all stay as they are. The same rename is happening in the device editor and EtherCAT patch, the LibMan and Redundancy code, and other files. I still need to search for any other "_3S." string literals used with GetTargetClass, because the compiler won't catch those. A test should check that GetTargetClass returns a non-null type for the new name and that the patch is really installed on AddMemoryAreasFromTargetSettings.